Volume parameters in families are currently treated as plain unitless numbers. Users see and type raw internal values (cubic feet) with no unit label. Volume should behave like length, angle and area: values shown and entered in the project's volume unit, defaulting to m³, with the proper label.

The kind-detection function checks the spec type string for ":length-", ":angle-" and ":area-" in turn. A volume spec matches none of these. It falls through toward the later checks and, judging by the existing test mapping, ends up as Number. Number has a factor of 1 and no label, so a volume of 1 m³ comes out as about 35.3. I want a real Volume kind, detected by ":volume-" alongside the other unit specs. It has to go before the "spec.bool-" and Integer checks, which still come after it.

Adding the kind means more than the detector. The enum needs the new member. IsNumeric and IsDimensional need to include it. BrasanixUnits needs a volume factor, a default label and a read from the document's volume format options. The switch statements in the UI row factory, the engine setter and TypeValuesWrite each need the new case. The FamilyReadTests mapping has to expect Volume instead of Number. A test should write 1 m³, read it back as "1" captioned "м³", then write "2" and check the stored internal value.